Three deal behaviours need fixing, and the deal API tests should cover each one. A mass amount update across several deals gives every deal the same expected revenue. Each deal should instead get the new amount divided by its own probability. Filtering the deal list by dealOwnerRecNo should return only that owner's deals for the customer. Editing an existing deal stage row through the stage Create endpoint should keep the row's original creation date and creator. Reports and the timeline rely on these values, so they need to be correct.

In the mass update, when the field is the amount, the repository loops over the selected deals and computes expectedRevenue as the new value divided by dl.Probabilitypercentage. Each pass overwrites one command that ends in "WHERE recNo in ({dealSelectedRecNos})". The per-deal figure never gets its own statement, so probably a single UPDATE runs afterwards with whichever revenue was computed last, applied to every deal in the set. The current test cannot catch this. Both of its deals are created with the same defaults and it only checks b for 25, so the bad value and the correct one are the same. The fix is to target each deal by dl.Recno and execute inside the loop. The alternative of reworking the shared set-based statement cannot express a different value per row.

To make the test discriminating, I create b with probabilitypercentage 50 while a keeps the default. I read both expected revenues right after the amount update and before the stage update changes a's probability: 25 for a and 10 for b. That means NewDeal needs a way to take overrides, probably an optional anonymous object merged into the create payload. I still need to check how it builds the request. The old comment and the check on b further down go away, because a's probability is 75 by then and the new early checks already cover b.

The owner filter currently compares Dealownerrecno.ToString() with the requested value. The field already seems to hold codes like "OWNER2", so the conversion is probably what breaks the query or its translation. Comparing the values directly is the straightforward fix. I pin it with a list call filtered by custcode and dealOwnerRecNo=OWNER2 and expect exactly a. The customer filter matters because the database is shared with other tests. Deal b never gets the new owner, so it must be excluded.

For deal stages, the test already edits the "won" row by posting its recno back to Create with a new reason. Probably that path rebuilds the entity from the request and wipes audit fields the client never sends. The repository needs to keep creationdate and createdbyrecno from the stored row when it updates. The test compares the creation year and createdbyrecno, the latter read as a nullable int, before and after the edit. It also keeps the reason check and the timeline assertion about the stage moving to Closed Won.